After the ALMEVIK input is read, only the ratings array, the low value and the category count reach the shared data file record. The high value, the polarity flag, and the normal, abnormal, treatment, reader and total case counts never arrive. Later analysis steps therefore see stale or default sizes. Every parsed setting should reach the shared record.

Right now the routine that finishes reading the ALMEVIK input copies only InputData, LowValue and NumberOfCategories into TypeDefsMRMC.DataFileRec. The parser also fills in NumberOfTreatments, NumberOfReaders, NumberOfNormalCases, NumberOfAbnormalCases and ReverseConfidencePolarity from codeword lines. The reader's fields also hold HighValue and NumberOfCases. None of these are handed on, so any consumer of DataFileRec works with dimensions that do not match the InputData it was given. The simplest fix is to assign each of those fields into the record beside the three that are already copied. That matches the existing pattern and keeps the record the single hand-off point, rather than having consumers reach back into the input class.

On the error path the parser clamps the counts to zero or above before setting inputError, so the copied counts stay non-negative. I still need to check that HighValue and NumberOfCases are actually computed before this copy runs. A test should read a small file with codewords and check that every record field equals the parsed value.